In StageVariation, the local variables holding the entries picked from stageSpecificObjects and randomlySelectedObjects are named as if they were prefabs. The code switches them on with SetActive, so they are probably scene objects, not prefab assets. The misleading names make the script harder to read and could lead someone to try instantiating them. Rename them so they describe what they really hold, with no change in behaviour.

The stage setup method returns early in sandbox mode. Otherwise it calls DisableStageSpecificObjects, takes stageSpecificObjects[stage], and activates it if it is non-null. RandomSelection picks an index with Random.Range over randomlySelectedObjects and activates that entry. The cycling method steps the index with modulo wraparound, prints it, and activates the new entry. All three store the entry in a local called stagePrefab or randomPrefab. That is wrong: entries that get SetActive(true) are probably objects already in the scene. The name hints at Instantiate and hides what the code really does.

The fix is a pure rename of the locals to stageObject and randomObject, a consistent "Object" suffix in all three places. The null checks, index math, and the print call stay exactly as they are. Renaming the serialized arrays themselves is not needed; that would break references set in the inspector. A test only needs to confirm that the same entry is still activated for a given stage or index, and that null entries are still skipped. No other files change.